The app still sends the user's password in the login request's query string, so it ends up in request URLs. It should go in the request body, and the UI tests have no way to check this. The test host should record which URLs the app actually calls, so sign-in, password-change and withdrawal tests can confirm that no request URL contains the password.

Today AppHost builds the in-process API with ApiServer.Build and starts it in two places: once in the constructor and again in RestartApi. Nothing records what the app sends. To assert on URLs, I want each request's path plus query string kept in a public ConcurrentQueue on the host. The query string matters most, because that is where the password appears now. I add this as a small middleware through api.Use before StartAsync, so it probably runs ahead of the endpoints. It just enqueues and calls next. A concurrent collection suits this because requests are handled on server threads while the test thread reads.

Since RestartApi rebuilds the app, adding the hook only in the constructor would silently stop recording after a restart. So I move build, hook and start into one private method that both paths call. The queue lives on the host, so it spans restarts. Alongside this, the client login call has to move the password into the body. The test that calls api/Security/Login directly now posts an object with password, and the sign-in, password-change and withdrawal tests assert that no recorded request contains the password.